When a temporary portal is built as the second end of an existing portal pair, the pair is not marked temporary. Dismantling temporary portals later misses such pairs and leaves them behind. Completing an existing pair with a temporary twin should make that pair count as temporary.

Record has two paths. For a new pair it builds a PortalPair and copies d.Temporary into it. When d.NewPair is false, it just returns the result of registry.SetEnd for d.PairIndex and never looks at d.Temporary. A decision that places a temporary twin on an existing pair therefore fills in the end, but the pair keeps whatever Temporary value it had. The "temporary portal" dismantle logic, which probably filters on that flag, then can't find it.

I'll keep SetEnd as the gate: if it fails, return false as before. Only on success do I set registry[d.PairIndex].Temporary to true when d.Temporary holds. I only ever raise the flag and never clear it, so a non-temporary end added to an already temporary pair leaves it temporary. That is consistent with "any temporary twin makes the pair temporary". A test should check both cases: a temporary end on an existing pair sets the flag, and a failing SetEnd leaves the flag untouched.